The archive window tests build their fake recordings from thousands of samples. One record spans 11,220 samples and the other 7,380, so filling the data list and painting the chart makes the suite slow. I want much smaller fixture recordings that still cover the same behaviour: the peak temperature, selecting rows in the data list, and zooming the chart to that selection.

The setup calls Fake twice. The first record runs from 780 to 12000, which the comment reads as 40 → 140 → 72 °C. The second runs from 0 to 7380, which reads as 20 → 100 °C, and is dated a day later. The zoom test then picks the second entry in cbData and asserts that lvData holds all 7380 rows before it selects rows 0 and 30. Thousands of ListView items, plus rendering the matching chart, are probably what make these tests slow.

I'll shrink both windows. The first record becomes 9500 to 9800, about 131 → 140 °C, so it still reaches the 140 °C peak but loses the cool-down tail. Whatever depended on that tail still needs checking. The second becomes 0 to 300, about 20 → 24 °C, and moves to 9:30 on the same day as the first. Any test that filters by date or expects two separate days needs a look. The count assertion changes to 300. That still leaves row 30 to select, so the zoom check still compares the whole-chart paint against the zoomed paint.